The hysteresis comparison node gives wrong results when executed from bytecode: the width and the Y operand get mixed up, so the comparison runs against the wrong values. Execution should read X, then Y, then the hysteresis width, and pass each value to the operation correctly.

Right now Execute skips the header byte, then parses three inputs in the order X, hysteresis width, Y, and calls DoOperation(x, hysteresisValue, y). The doc comment on InputIdx states the same order. The operation probably expects (x, y, hysteresis), and the bytecode probably stores Y before the width. If so, the second value read is really Y and the third is the width, so both the reads and the call are wrong. I want to confirm DoOperation's parameter order and how the inputs are written before I change anything. The fix is to read X, Y, then the width, pass them as (x, y, hysteresisValue), and update the comment to match.

The enum lists IIDX_X before IIDX_ABS_HYST_VALUE, so I need to check that anything using it to place values in the bytecode agrees with the new read order. The total offset does not change, because there are still three inputs and one boolean output. A test should use distinct values for X, Y and the width, chosen so that swapping Y and the width changes the boolean result.